The reward reminder component in our UI code is hard to read. Its locals have names like component, component2, text, text2, text3, text4 and num, which say nothing about what they hold. Anyone touching the fade logic or the item-name colour handling has to trace each variable back to find out whether it is a count, an item name or the final string. I want these locals renamed so each name tells what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across several UI classes.

This class fades the tishi panel in and out, then builds a reminder string for a reward. In the fade-in branch it fetches the UIPanel into a local called component and raises its alpha by alphaAppearSpeed times Time.deltaTime. In the move-up branch it fetches the panel into component2 and lowers alpha by alphaDisappearSpeed times deltaTime. In the text-building method, for the normal text type, text holds remindData.num as a string, text2 holds the item name from itemManager.GetItemName, and text3 holds the final formatted line. The line reads "获得经验" for item 30000 and "获得金币" for 30001, each returning early when num is 0; any other item uses the "获得道具" format. For other items, a name starting with '[' that also contains ']' has its brackets stripped and gets a "#c" prefix. The int num there holds the IndexOf result. The custom branch copies remindData.customText into text4 and appends it to html.

Nothing is broken. The problem is readability. Reading the colour-tag block means remembering that text2 is the name and text is the count, and the argument order in the format arrays depends on that. I'll rename the panel locals to tishiPanel in both branches. The two branches are separate scopes, so the same name works in both without a clash. The three strings become countText, itemName and remindText, num becomes tagEnd, and text4 becomes customText. The nearby comment says an empty name would throw on text2[0], so it has to point at itemName[0] instead, or it goes stale.

I thought about going further: reusing a single cached UIPanel instead of calling GetComponent again in the alpha == 1f check, or collapsing the redundant string.Empty assignment before customText is set. Either of those changes shape rather than just naming. It is safer to keep this a pure rename, so the panel is still fetched twice and the customText initialisation stays as written. The empty-name indexing risk the comment describes also stays. Fixing it is a separate behavioural decision.

The edge cases all have to keep behaving as they do now: both early returns when num is 0, the "#c" prefix only when a closing bracket exists, and the order of the format arguments, item name first and then count. A rename could easily swap that order by accident, so I need to check it carefully. The same naming pass goes through sibling classes such as the rune, ring and mission UI files. Nothing outside this method refers to these locals, so no callers change.

There is little to test, because behaviour should be identical. If a test exists, it should check the generated strings: experience and gold lines with a nonzero count, nothing appended for zero, and a bracket-tagged item name turned into "#c" markup followed by "#W" and the count. For the fade, alpha should still rise to 1 before isMove turns on.